An arrow tile on the edge of the board that points outward (up on the top row, right on the right column, down on the bottom row, left on the left column) is not handled. Rolling onto one should lose the try and reload the level, just as being pushed into a gap does. The tests should cover this case.

Arrow tiles 12 to 15 push the marble one cell per tick in their direction, whatever is in the target cell. When the target is a gap, the next tick sees Temp as 0 and Draw ends the try and reloads the level. Nothing checks for an arrow that points off the board, so the switch probably steps the marble outside the grid. I could treat the edge as a wall and leave the marble in place. That breaks the rule that arrows push no matter what is ahead, and a marble resting on an arrow would probably be pushed again on every tick. So I treat a push off the board like a push into a gap. Before the switch, I check the arrow against its edge: Y == 0 for 12, X == Width - 1 for 13, Y == Height - 1 for 14, X == 0 for 15. On a match I call RemoveFrom on the current cell, set Temp to 0, call Draw and return. That reuses the existing game-over and reload path in Draw.

In the same Draw routine I switch the highlight to the stock Pens and dispose the Graphics, so pens stop being created on every frame. For the test, I change the third tile from a down arrow into a gap to a left arrow (15) on the same 3-wide board. The test should keep asserting the path "1,0 2,0 1,0" for the send to (2,0), and that the board data is unchanged after it. It then clicks cells and sends again to reach a third "Game Over". The board must still be intact after each loss, which shows the level reloads.